For seed-treatment crop-protection actions, PhytoNumber over-counts. A single supply that contains two matching active substances adds 2 instead of 1. The count should reflect the number of distinct supplies per action and support, so that the reported number of phyto treatments is correct.

The query fills @TablePlotActionCountNecoPhyto with ActionId, SupportId and COUNT(PV.ActionSupport_Supply.SupplyId). It joins through the supply composition so that it can filter on @ActiveSubstanceIds and @BotanicalSpecies_Neco. That join gives one row per matching substance. As a result, the same SupplyId appears several times within a group, and COUNT counts every row. The comment above the query even states this: two matching substances add 2. The DISTINCT in the SELECT does not help, because it removes duplicate result rows after aggregation, not duplicates inside the count.

I could rewrite the joins as an EXISTS subquery on the composition. The smaller fix is to count distinct SupplyId inside the existing aggregate. That keeps the filtering exactly as it is and only collapses the repeated rows. I will update the comment so it describes the new behaviour. A test should set up one supply with two matching substances and expect PhytoNumber of 1. A second case with two separate matching supplies should still expect 2.